The nested-set recalculation in the admin-unit-added event handler is hard to read because of its local names. The root-unit branch stores the largest existing right extent in a variable called "minValue". The shift loop uses "newLeft2" and "newRight2" for the shifted extents of existing nodes, which sit awkwardly next to the real newLeft and newRight of the inserted unit. A second result variable is just suffixed "2", and the region label "calculatingTwo" says nothing. I want names that say what each value is, with no change in behaviour, so the next person to touch this logic doesn't misread it.

RecalculateNestedSets works in two cases. For a root unit (ParentAdminUnitId is null), it loads the units for the property through AdminUnitPKSpecification and takes the maximum NestedSet.RightExtent, or 0 if there are none. It then places the new unit at that value plus one and plus two, on level 1. For a child unit, it loops over the affected adminUnits. Any left or right extent at or beyond newLeft moves by two. After the loop, it gives the new unit newLeft, newRight and the parent's NodeLevel plus one. The logic and comments are sound, but the names work against the reader. "minValue" holds a maximum. "newLeft2"/"newRight2" look like variants of newLeft/newRight when they are really one existing node's extents. "resultUpdateNestedSet2" only avoids a clash with the loop's variable.

I'll rename locals only: maxRight for the root-branch maximum, nodeLeft/nodeRight for the per-node extents in the loop, and newUnitUpdateResult for the final update. The region becomes "Recalculate". I considered reusing a single result variable or moving the loop body into a helper. That would change structure in code whose ordering matters: the comment notes that the new unit must be updated after the loop so it isn't shifted by its own filter. So I'll leave the flow exactly as it is.

Each new name is local to its scope. nodeLeft and nodeRight are declared inside the foreach. maxRight lives only in the root branch. newUnitUpdateResult replaces a variable used just twice. The loop's resultUpdateNestedSet and the root branch's resultUpdateNestedSet stay as they are, in separate scopes, so nothing collides. The region name is a label only. I should still check whether any tooling or documentation refers to "calculatingTwo", since I can't confirm from this method alone that nothing does.

Behaviour is meant to be identical, so existing tests should pass unchanged. If coverage is thin, a test should pin down three cases. A root unit with no siblings gets (1,2) at level 1. A root unit after a tree whose largest right extent is 12 gets (13,14), matching the comment. A child insert shifts an enclosing node's right only and a later node's left and right by two, while the new unit itself is not shifted.